The Python-backed IWarningCallback adapter and the other reverse-wrapper classes still derive from the holder base in Aspose.PyGC. The interop layer's holder base lives in Aspose.WrpGen.Interop, so these adapters should derive from it there and stay consistent with the rest of the interop code.

RwpCs_IWarning_0F7060BE lets a Python object serve as Aspose.Slides.Warnings.IWarningCallback. Its Warning method passes the IWarningInfo to Python through Aspose.WrpGen.Interop.VariantArg and returns the ReturnAction that Python gives back. The class inherits its held-object plumbing from Aspose.PyGC.PyObjectHolder, while the argument marshalling it uses already comes from Aspose.WrpGen.Interop. The base should live in that same namespace. The simplest fix is to change only the base-class reference to Aspose.WrpGen.Interop.PyObjectHolder and leave the Warning body alone. That assumes the holder there exposes the same members the body relies on, which I still need to confirm.

The same swap is needed in every other RwpCs_ holder: the warning-info adapters, the Ink, Export and Animation ones, and the empty marker classes. Otherwise the two bases could coexist and break type checks between them. A test should pass a Python callback into a load that raises a warning and confirm that the ReturnAction comes back unchanged.